The end-game display command keeps the winning player's id in a field spelled "winnterId". It is part of a naming cleanup across the game screen code. The field should read "winnerId" so the code is easier to read and search, with no change in behavior.

DisplayEndGameCommand takes a Guid in its constructor and stores it in the private field winnterId. Execute passes that field to GameOverScreen.Instance.GameOver, and once that resolves it calls MainGameScreenManager.Instance.UpdateHUDInfos and then resolves its own deferred. The misspelling is only cosmetic, but it makes the field hard to find when someone searches for "winner". It also fits the same sweep that fixes GetplantingField and swaps vague local names like carrier and a for clearer ones.

The field is private, so renaming it touches only the declaration, the assignment in the constructor and the read in Execute. No caller or serialized data should depend on the name. The constructor parameter pId could get a better name too, but I'm limiting this to the typo. No new test is needed. The code should compile, and the game-over screen should still get the same id.